Two test classes in the SahaDefter test project each build their own seed records for products, customers and sales reps. EksikIsTestleri has private helpers with rich defaults and an optional extra-fields record. ProgramTestleri has internal ones with different signatures and slightly different defaults. Keeping both sets in sync is error-prone, and a default can drift apart between the suites. I want one shared set of seed helpers that both test classes use, with consistent defaults. The existing tests should keep passing unchanged in intent.

EksikIsTestleri declares private static Yeni, Urun, Musteri and Plasiyer helpers. Urun and Musteri take an optional Kayit that is merged in via Birlestir, and all of them save with KaydetSecenek.SessizSecenek. ProgramTestleri has internal helpers with the same names but positional parameters: Urun takes a stock amount, Musteri takes a plasiyer id plus risk limit and status, and Plasiyer takes a user id. Its product defaults differ from those in EksikIsTestleri (category "kuru_gida", a shorter name, no marka or min_kar_orani), and it does not pass the quiet save option. The two sets are duplicates that have already diverged.

I'll make the ProgramTestleri versions the single source, taking the richer, Birlestir-based shape from EksikIsTestleri. Plasiyer keeps an optional kullanici parameter, defaulting to null, so ProgramTestleri can still link reps to users. Then I delete the private copies from EksikIsTestleri and pull the shared ones in with `using static SahaDefter.Tests.ProgramTestleri`. I prefer the extra-record style to adding more positional parameters, because any field can be overridden without the signature growing.

ProgramTestleri's call sites have to change as well. Musteri calls pass plasiyer_id, and where needed risk_limiti or durum, inside a Kayit. Urun calls that passed a stock level now pass stok_miktari the same way, including the zero-stock product. The shared defaults (stock 500, category yag_salca, quiet save) may affect assertions in ProgramTestleri, so I should check those. Tahsilat stays local. Both suites passing is the proof.